The delegate factory is hard to read and review. Nearly every method first stores a condition in a throwaway local such as flag, flag2 or flag3 and then branches on that local. The same pattern shows up in the generated wrapper classes. The delegate creation and removal paths are exactly the code people need to read when a Lua callback misbehaves, and these indirections make them look noisier and more complicated than they are. Please tidy these methods so that each branch tests its real condition directly. Behaviour, public signatures and the comments must stay exactly as they are.

Every method in DelegateFactory branches through a local boolean first. CreateDelegate (both overloads) does this three times: one local holds the negated dict.TryGetValue result before it throws a LuaException, one holds func != null, and one holds luaDelegate != null. The RemoveDelegate overloads do it inside their invocation-list loops, and the per-type builders such as System_Action, UnityEngine_Events_UnityAction, System_Predicate_int and the UICamera callbacks do it twice each, once with func == null and once with the negation of the incoming bool parameter. None of these locals is read a second time, so they are pure indirection.

There is no bug here. The need is readability. The names add a specific hazard: the builders already take a parameter called flag, so a local named flag2 or flag3, standing for something unrelated, is easy to misread, especially since flag3 is just !flag. Putting the condition in the if statement makes each branch say what it tests.

I want each condition inlined exactly as written, with the same operators, the same negations and the same short-circuit order. For example, luaDelegate != null && luaDelegate.func == func and luaDelegate2 != null && luaDelegate2 == luaDelegate keep their null guard first. Nothing in these expressions has side effects beyond the out parameter of TryGetValue, and that call still runs exactly once before the branch. I'm choosing not to go further in this pass. The result variables assigned on each branch and returned once at the end could become early returns, and the repeated builder bodies could be folded into a generic helper. Both would move branch structure around and make the change harder to verify against the existing behaviour. The explanatory comments stay where they are, because they describe rules that still hold: the cached LuaDelegate's stored method must match the signature of t, and Delegate.Remove hands back a new delegate or null, so callers must store the returned value.

One edge case needs care in the builders. The bool parameter flag is still in scope, so I have to drop only the flag2 and flag3 locals and keep the parameter itself. The second CreateDelegate overload, which takes a self table and calls GetLuaDelegate(func, self), must go through the same cleanup without losing the self argument. I'll read each builder's else branch after editing to confirm that the self-bearing path still receives its arguments untouched. The body of that branch lies inside the part I'm reworking.

Other code follows the same pattern. The TalveNia_Framework_AssetsManagerWrap wrapper uses flag for num == 0 in its constructor, and uses flag and flag2 for the overload selection by Lua type in its unload method, where a string argument is tried before a UnityEngine.Object one. The same inlining applies there, and the string check must stay ahead of the Object check so overload resolution does not change. Other wrap classes probably carry the same pattern and need a look, but I'll keep this pass to the files I'm deliberately touching.

For tests, behaviour should be pinned, not structure. CreateDelegate with an unregistered type must still throw the "Delegate {0} not register" LuaException. A null func must still produce the no-op default delegate. A second request for the same Lua function must reuse the cached wrapper. Removing a Lua-backed delegate must return the updated combined delegate, or null once the last entry is gone. On the wrapper side, calling the unload method with a string and then with a UnityEngine.Object argument should hit the matching overload, and calling New with any argument should still fail.